The startup form still depends on the FarPoint spread designer and on the separate ExcelMakeTool zip class. That keeps the app tied to those libraries. Remove the dependency, but keep extracting the downloaded version zip into the library source folder.

Right now, once DownLoadExcel succeeds, the form creates an ExcelMakeTool.ZipClass and calls UnZipByC_W on the version zip under StaticInfos.sourceRootPath with false as the last argument. It keeps the returned bool, and the fengmian.jpg check and the rest only run when that bool is true. The FarPoint.Win.Spread.Design and MessageHandler usings look unused in this file, so they can go. For extraction I'll call Web.common.CompressHelper.DepressZipFile with the same zip path and target folder. It probably doesn't return a success flag, so I'll set result to true, which keeps the existing if block as it is.

The catch is that a bad or partial archive will now probably throw instead of returning false. I still need to check whether a try/catch around this block keeps startup from crashing. Project references to ExcelMakeTool and FarPoint may need trimming too, if nothing else uses them. A test should confirm that a downloaded zip's contents end up in the source folder and that fengmian.jpg is found afterwards.